The welcome-back dialog wraps each event subscription and unsubscription in an explicit delegate construction, such as new Action(...) or new Action<bool>(...). This happens for the video-complete events of the crafting key, add-coins and spin-wheel incentives, and for the session resume event. The wrapping is noisy and makes the add and remove pairs harder to compare side by side. It is also easy to get the delegate type wrong when an event's signature changes. The code should use plain method-group syntax, and behaviour should stay exactly the same: every handler is attached on setup and detached on destroy.

Right now the setup code subscribes four handlers. on_crafting_event_key_video_complete, on_add_coins_video_complete_listener and on_spin_wheel_video_complete_listener are each wrapped in new Action(...), and on_application_resume_listener is wrapped in new Action<bool>(...). OnDestroy removes the same four handlers with matching new Action wrappers. The comment above the subscriptions already insists that every addition has a matching removal with the same delegate target. The explicit construction adds nothing to that guarantee. It only repeats the delegate type, which the compiler already knows from each event's declared type.

I'm switching both sides to method-group conversion: += this.handler and -= this.handler. The compiler builds the same delegate type from the event, with the same target and method. Removing a delegate works by matching target and method, not by reference identity, so the -= lines still find their subscriptions. I change the add and remove sides together so the pairs read identically. That is easier to check against the comment than a mix of styles. I considered caching the delegates in fields so add and remove share one instance. That isn't needed, since delegate equality already covers it, and it would add state for no gain.

Edge cases are small. If an event's delegate type ever diverges from Action or Action<bool>, the compiler now reports a mismatch at the method group instead of at a hand-written constructor, which is fine. If a handler is overloaded, the method-group conversion picks the overload that fits the event's signature. The explicit wrappers did the same, so the choice stays the same. The pause call, the timers, the dismissed-event check and Menus.set_screen are untouched. Nothing else in the file depends on the form of these expressions.

A test should confirm that creating and then destroying the dialog leaves no handler from it on any of the four events. One way is to raise each event after destruction and check that the dialog's handlers don't run. Before destruction, raising each event should still reach the matching listener once.